The finance screen's customer and supplier pickers ignore who is signed in. Once the audit actor is cleared, payments are refused and the entries list comes back empty, but the customer and supplier lookups may still return records. With no signed-in user they should return nothing, matching the rest of the finance area.

The finance service already checks the current actor in several places. With the actor cleared, `PayAsync` fails and `ListAsync(finance, "ALL")` comes back empty. `GetCustomersAsync` and `GetSuppliersAsync` are probably the exception: they likely read straight from the context without that check, so the data they return does not depend on whether anyone is signed in. I still need to look at how `ListAsync` performs its check and reuse that same check in both lookups, rather than write a second one that could drift away from it. When access is refused, the lookups should return an empty list, not throw or return a failure. That keeps them consistent with `ListAsync` and keeps their signatures unchanged for callers.

The test must cover both sides. With an actor set, one customer and one supplier are each returned once. "ANA" is only added to the context, so I assume the save inside `SupplierAsync` also persists it; the count of 1 will show whether that holds. After `env.Audit.SetActor(null, null)`, both counts must be 0. Checking a pair of counts in one assertion keeps the two lookups side by side and shows at a glance if only one of them is guarded.